The list view settings editor and several neighbouring WPF controls files carry using directives for namespaces they no longer use. Some point at view generator, dependency, menu, cell editor and user namespaces, and there is an IDependencyViewModel alias. This clutter hides the file's real dependencies. It also couples the editor to assemblies and namespaces it has no need for, which gets in the way of testing its view model on its own. The imports should list only what the code actually uses.

At the top of the list view settings editor file there are imports for DevExpress.Xpf.Core.Mvvm.UI.Native.ViewGenerator, Dalritor.Core.Dependency.Interfaces, Dalritor.Core.Menu, Dalritor.Wpf.Controls.CellEditor and Dalritor.Wpf.Controls.User. There is also an alias that maps IDependencyViewModel to Dalritor.Wpf.Controls.Dependency.IDependencyViewModel. I believe nothing in the file references these. I'll drop them and keep Dalritor.Core.Dependency, Extensions, the grid and editor namespaces, and the MultiSelectMode alias, which still look used.

The alias needs a careful look. If any code in the body names IDependencyViewModel, removing the alias could silently bind that name to a different type brought in by another using, or it could break the build. So I have to search the body before deleting it. I'm doing the same cleanup in the editor form, import, printing and form editor files. The compiler is the real check: a directive that is still needed shows up at once as a missing-type error. There is no behaviour to test here. Still, a test that builds ListViewSettingsListFormVm over a mocked IListViewSettingsService would show that the view model stands on its own with the trimmed dependencies.